The test project is to be cut back so that it covers only what we keep supporting. In the cockpit rule tests, the round trips of the Read/Write tab's data file and of the Parameters tab's parameter file should no longer be part of the suite. The class should cover only the tag map's XML file and the byte blocks the parameters travel in. Similar trimming is wanted in the UHF scan, connect and BIS U-61xx tests, and in the configuration settings test. The suite should state plainly what it guards, with no tests left over for behaviour we no longer mean to keep.

RuleTests has a generic SaveAndLoad helper. It writes an object with XmlSerializer to a temporary file, reads it back and deletes the file in a finally block. DataFile_SavedAndOpened uses it to round-trip a DataSerialization with three bytes, a start address of 16 and a length of 3. ParameterFile_SavedAndOpened builds a ParamSerialization with device, network, one head and IO-Link parameters, then compares some of the fields after loading. The class summary still says the Read/Write and Parameters tab files are part of what the class covers.

These two tests pin file formats that are no longer among the things this suite is meant to guard. The plan is to delete both tests and rewrite the summary so that it names only the tag map's XML file and the parameter byte blocks. I could mark them with Skip instead, but a skipped test keeps the old promise in the code and tends to go stale. Deleting them and correcting the summary says clearly what is covered. I keep SaveAndLoad, because the tag map test, which saves and loads LastDataset.xml the way MainWindowViewModel does, probably still uses it. The byte block test for SharedParamNetParams is not part of this cut and keeps its IP address, netmask and gateway check.

Some details need care. Once ParameterFile_SavedAndOpened is gone, the last use of Single in this file may be gone too. Concat is still used in the net-params test, so the System.Linq import probably stays, but I should check that the remaining usings still compile cleanly. DataSerialization, ParamSerialization, SharedParamDeviceParams, SharedParamHeadParams and SharedParamIoLinkParams may no longer be referenced anywhere in the tests. Whether those types themselves stay is a separate question that needs a look before anyone treats them as dead.

The same trimming runs through the other test files. ScanTests loses the synchronous and asynchronous scan tests, the no-tag test and their Next helper, and keeps the test where Open stops a leftover async scan. ConnectTests loses the TCP version read and the IO-Link open-and-scan test. Bis61xxTests drops the login, settings and per-head parameter lines from its setup data, and Open61 no longer returns version info. The configuration test becomes CloneKeepsTheValues and no longer saves or loads a settings file. In each file I have to remove the usings that only the deleted tests needed, such as IolMasterStub, System.Collections.Concurrent and the Parameters.Normal namespace, where nothing else uses them.

No new test is needed. What has to hold is that everything that remains still builds and passes. In this file that means the tag map round trip through SaveAndLoad and the SharedParamNetParams byte block check, which should behave exactly as before with the temporary file still deleted afterwards.